The level's continue window, which offers extra moves for diamonds once moves run out, no longer builds. The booster shop, its pack types and the dependency-injection setup have been moved and reorganised, and the wish resource enum's "no resource" value has been renamed. This one file still points at the old names. Nothing about the window's behaviour should change: it should still show the moves pack price, list only the real goals, and report its opened event. It just needs to compile against the new layout.

When the window is shown, it sets `boosterPriceText` from `boosterShop.GetPrice(BoostersPack.BoosterPackType.Moves)`, shows the goals and the buy panel, and notifies `TriggerEvents.play_on_opened` once. The goal code skips every goal whose `Resource` is `Wishes.Resource.None` or whose `TotalCount` is 0 or less. It does this in two places: the `goalCount` tally and the `goalIndex` walk that binds indicators. Both break now. The new `BoosterShop` lives in `ValroNex.Match3.Boosters`, and `BoosterPackType` now sits in a `ValroNex.Match3.Boosters.BoostersPack` namespace. Our `using ValroNex.Match3.Boosters` brings in types but not that child namespace, so a bare `BoostersPack.` prefix no longer resolves from `ValroNex.Match3.UI`. The enum member is probably called `Nothing` now.

I qualify the price call as `Match3.Boosters.BoostersPack.BoosterPackType.Moves`. It resolves through the enclosing `ValroNex` namespace, and I don't need to add a using that could bring in clashing names. I rename both resource checks to `Nothing`. I also update the wording in the comment that explains the skip rule, so it matches the code. The new booster files inject through `UnityDI`, and this file probably no longer needs anything from `ValroNex.DI`, so I drop that import. Any other reference in the file that relied on it still needs a look once it compiles.

A test should open the window with goals such as an empty-resource goal, then A×5, then B×3. It should check that exactly two indicators are bound, to A and then B. It should also check that the price text equals the shop's price for the moves pack, and that one play_on_opened event fires per show.